In the shoot classes' bullet setup code, two local variables, the projectile particle system and the glow object, have underscore-prefixed names. Those names read like class fields and go against the naming used for locals elsewhere. Rename them to plain camelCase, and keep the comments that mention them in step, so the code is easier to read and review. Behaviour must not change.

Inside EddieShoot's bullet setup, the code does several things in turn. It fetches the bullet's child ParticleSystem into a local called _projectileParticle, sets its startColor to white, and turns its emission off. It then finds the "Glow" child into a local called _glow and sets its colour and scale through GOMacros. Both are plain method locals. The leading underscore is the usual sign of a private field, so a reader may go looking for a member that does not exist. EnergyGunShoot and CrystalShoot set up bullets with the same names, so I am renaming the locals to projectileParticle and glow in all three files at once, keeping them consistent with each other.

This is a purely local rename. Neither name is used outside its method, so no other code needs to change. The only other reference is the comment about overriding the emission, which names the variable, so I am updating it to match. I am leaving the startColor and emission calls, the GOMacros arguments and the formatting as they are. Nothing changes at runtime, so what needs pinning down is that the project still compiles and that each shooter's bullets still look the same.